The BACK button on this screen, and the buttons and description on the other challenge description screens, are laid out from the Run* position holders. They should be laid out from the Dummie* position holders instead, so that all of these screens share one consistent source for their GUI placement.

This screen's OnGUI sets the custom skin, calls ShowLoading, and draws a 100×30 BACK button. The button's position comes from RunBackButton.pos1 and pos2. Clicking it plays buttonSound and loads "Run The Ball". The description screens (SpringGoalDiscription, AccuracyDescription, EndZoneDescription) also read RunDesc, RunEasyButton, RunHardButton and RunBackButton for their positions. The fix is to point every one of these at the Dummie* holders. Here that means the BACK button reads DummieBackButton.pos1 and pos2, and the comment above it is updated to match.

I am swapping the static source rather than hardcoding coordinates. The comment says the position is meant to come from a holder's statics, not fixed numbers, and the holder objects may be tweened. Size, label, style, sound and target scene stay as they are. One thing still needs a look: DummieBackButton has to exist and set pos1 and pos2 in the scenes where this screen runs. Otherwise the button will probably sit at 0,0. A test should check that the button's rect follows DummieBackButton's values.